When a software (non-hardware) crypto provider re-keys or creates a CSR while exactly one physical token happens to be plugged in, that token gets picked automatically. It should not be. A disk key must stay on disk, and a plugged token must receive none of its keys.

In the create-csr session method, the token is chosen automatically whenever PluggedTokens.Count == 1. The `hardware` flag from cryptoProvider.Info.Hardware is already computed just above, but it is not consulted. So a MessagePro4 disk-key rekey with a stray rutoken plugged in treats that token as the target. The fix is to add `hardware &&` to that condition, so that a software provider never auto-selects a token. I am not changing the single-token rule itself, since that would affect hardware flows.

To pin this down, the master-password rekey test needs to plug a token, run create-csr, and assert that the token's Keys come back empty. Before asserting, it unplugs the token and waits until PluggedTokens is empty, so that other tests stay isolated. That test lives in another test class, so the Plug and Until helpers in the token tests have to become internal. Plug should also create Dir if it is missing, because the other test class may run before anything has created that directory.